Lazy-loaded parent and attachment-type navigation properties on attachment models crash when the referenced row no longer exists. Reading a property like the delivery-progress parent or its attachment type throws an index-out-of-range error instead of yielding nothing. A missing row should give null, so callers and serialization don't fail over one orphaned reference.

Today the getters for the DeliveryProgress parent and the DeliveryProgressAttachmentType run a SELECT by EntryID through the DTO helpers and then index the result with [0]. When the foreign key points to a row that has been deleted or never existed, the result has no elements and the indexer throws. The key guards only check that the key is set, not that the row exists. I want the getters to return null in that case, matching what they already return when the key itself is absent.

I will switch to FirstOrDefault(), which needs System.Linq imported here. The same pattern shows up across the other attachment models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest, News), so I will change them the same way. One thing to keep in mind: a null result leaves the cache field null, so the next read queries again instead of storing a miss. That costs extra queries but is still correct. A test should point a key at a missing EntryID and check the getter returns null without throwing, and check that an existing row still comes back.